When the installed-versions config is loaded, a file containing the literal "null" leaves the deserialized map null, and the empty-map fallback has to be repeated wherever that map is used. Treat a missing file and a "null" file the same way, with one empty-map fallback, so later uses cannot forget it. Behaviour should stay unchanged.

Right now `vals` is whatever `JsonConvert.DeserializeObject` returns when the config file exists, or a new dictionary when it does not. A file containing "null" therefore yields a null `vals`. The loop over versions and the later assignment to `configs` each guard this with their own `?? new Dictionary<int, InstalledVersion>()`. Those two guards produce separate empty dictionaries, and anyone who adds another use of `vals` has to remember a third. I will move the coalescing to the point where `vals` is computed. The missing-file branch yields null and shares the same fallback, so both cases go through a single path. `vals` is then never null, and the loop and `configs` can use it directly.

Behaviour should match the current code. A missing file or a "null" file gives an empty `configs`, and the rewrite still happens only when `wcValid` is false. The comment about the fallback needs a small wording tweak. A test should load a config file containing just "null" and check that `Versions` and `configs` are empty and that nothing is written back. A second case should do the same with the file absent.